Cutting an entry in the type-switchable conversion editor can lose data today. If the copy to the clipboard fails, the error is reported, but the entry is deleted anyway. Cut should leave the entry in place when the copy did not succeed. The editor should also cope with a few bad inputs. A language condition that holds only commas or semicolons should be treated as empty. Reading the condition values, or writing them back, should work when the list of referenced conversions is missing. These inputs should not make the editor crash or misbehave.

Right now ExecuteCutToClipboard calls ExecuteCopyToClipboard and then calls Delete with no condition. The copy method catches every exception, passes the message to SystemInstances.Engine.MessageService.Error and does not rethrow. The comments there say this too, and they admit that callers cannot tell the copy failed. So when a copy fails, cut still deletes the entry, and the user sees an error message while the data is already gone.

I have two ways to get the failure back to cut. I could have copy rethrow or return a bool. But ExecuteCopyToClipboard is public and probably also wired to the plain Copy command, so changing its contract could ripple to callers I would need to check. A private field, _CopyFailed, keeps the public signature unchanged. I clear it at the start of each copy, after the null-argument guard, set it in the catch block, and have cut call Delete only when the flag is still false. One edge case matters. The ArgumentException for a null control is thrown before the flag is cleared and outside the try, so it still propagates out of cut and nothing is deleted. I will also update both comments so they describe the new behaviour.

In the Language branch, condString comes from refconv.SwitchConditionValue and is only checked with string.IsNullOrEmpty before it is split on ',' and ';'. A value such as ",;" passes that check but gives only empty pieces after the split. The existing comment there assumes at least one token. Adding a test that the string still has content after Trim(',', ';') treats that case the same as an empty string. Whitespace-only pieces are a separate question, and I will leave them to the trimming that already happens further down.

GetConditionValue loops over this.RefConversions directly, so a null collection throws. Falling back to an empty list makes it return an empty list instead. The update method compares lstUpdatedValues.Count with this.RefConversions.Count, which also throws on null, so I add a null check on RefConversions to that condition. When the collection is null, nothing changes, which matches the method's rule that mismatched counts change nothing. I should still look at whether RefConversions can really be null in practice, or whether this is purely defensive.

Tests should pin down these behaviours. When copy throws inside its try block, cut must leave the entry in place. When copy succeeds, cut must remove it. A successful copy after a failed one must reset the flag, so a later cut deletes normally. A language condition of only commas and semicolons must follow the empty-condition path. With a null RefConversions, GetConditionValue must return an empty list, and the update method must not throw.